The trail-building routine in FXMotionTrail is hard to follow because its locals carry generic names like vector, num, vector2 and a local that shadows the tk2dSprite type name. Anyone tuning m_addPosition or m_alphaDecrease has to decode which value is the running offset, which is the fading alpha, and which is the spawned copy. Please give these locals descriptive names so the loop reads clearly, with no change to how trails look or behave.

CreateTrailObjects starts from m_addPosition as a running offset and an alpha equal to the source sprite's alpha reduced by m_alphaDecrease. For each of m_count iterations it builds a colour from the source RGB plus that alpha, instantiates a copy of m_trailSprite, parents it under this transform, places it at the source's localPosition plus the offset, assigns the colour, and stores it in m_inGameTrailSprites. It then adds m_addPosition to the offset again and takes another m_alphaDecrease share off the alpha. The existing comments already describe that geometric alpha falloff and linear offset growth, but the names vector, num and vector2 don't connect to them, and a local named tk2dSprite, the same as its type, is confusing to read.

I'm renaming only: the offset becomes offset, the alpha becomes trailAlpha, the computed position becomes position, and the instantiated sprite becomes trailCopy. I could fold the position and colour into the assignments or pull the per-copy setup into a helper, but keeping the statement order untouched makes it obvious the behaviour is identical. All of these are locals, so nothing outside the method needs updating, and the comments stay as they are since they now match the names.

There are no new edge cases; a count of zero still creates nothing. A test, if wanted, should confirm that after the call m_inGameTrailSprites holds m_count sprites whose local positions step by m_addPosition and whose alphas shrink by the m_alphaDecrease factor each step, the same values as before.